The organism code no longer builds. The loops that walk a resident's infection slots, both in the infection-queuing path and in the shedding pass, read a size member that the infection collection no longer provides. The project needs to compile again with no change in behaviour.

Both loops bound their index with ib.Inf.Count. One is in the catch step, which checks whether a resident already holds strain w.G. The other is in the shedding pass, which walks each Infection and skips empty slots or those with Shed == 0. Inf has evidently become a fixed array. Slots can be null, and both loops already skip nulls, which fits a slot array and not a growable list. An array exposes Length, not Count, so these lines stop compiling. The neighbouring files are being reworked at the same time: the Json namespace import is gone, and the species tables now live in a new static Norvanor class. So this is part of a broader type cleanup.

The smallest fix is to bound both loops by Length. I could convert Inf back to a list instead, but that would undo the slot model. The null checks stay as they are. Germ.CATCHES is a different collection and keeps Count. Other files that index Inf probably need the same change and should be checked. A test should confirm that a held strain is still not queued twice and that only non-null slots with nonzero Shed shed.